When an expression refers to a member that does not exist on a variable's type, such as "Price.Missing" on a currency input, the parser gives it an invalid type but reports no error. Users cannot tell why the expression fails. Unknown members should produce an error message, the same way unknown variables already do.

In the member-access branch, the parser looks up the member by name among the parent type's Members. If the lookup fails, it sets DataType to an InvalidTypeDefinition and adds nothing to _errorMessages. The comment says outright that this differs from how unknown variables are handled, so the expression carries an invalid type with nothing explaining it. My fix is to add a message naming both the member and the parent's type whenever the lookup returns null. This keeps the invalid-type assignment in place and makes member access behave like variable lookup. I don't want to throw here, because the surrounding code collects errors rather than aborting.

A similar silent gap exists for the single-operand operator path. When the aggregator returns an InvalidTypeDefinition, I should surface its first error message there too. The existing test on Date variables needs a Currency input added, so it can assert that parsing "Price.Missing" gives a non-empty DataTypeErrors. Probably that collection is fed from _errorMessages, and I should confirm this.